The list editor tests, for towns and mutual aid departments opened from the incident screen, don't add a row the way a user does. After clicking Add they write the customer id and the cell values straight into the editor's current row. So they would pass even if the user's typing never reached the row, or if Add overwrote an existing entry. They should type into what the editor shows after Add, as a user would. They should cover a department's first town, and a new department added beside one already listed. The stored list must end up exactly as expected.

Today `AddThroughEditor` opens the editor from the incident screen's picture and checks that the editor shows and the screen is disabled. It then clicks the editor's `PicAdd_Click`. After that it stops acting like a user. It finds `Customers_CustomerIDTextBox` and calls `WriteValue` on its bindings. It reaches the editor's BindingSource by reflection, using a property name passed in as a string, and assigns each value into `bs.Current` as a `DataRowView`. Finally it closes the editor and checks that the screen is enabled again. Every step between Add and Close goes around the controls.

That bypass matters. The comment on the old helper admits the customer id has to be pushed "as leaving its box does", which works around the toolkit's EndEdit not pulling control values into the row. The members tests have the same problem: their `Type`, `Pull` and `PullInto` helpers exist only to do what Mono's Validate and EndEdit don't. A test that writes into the row itself can't tell whether the form saves what the user typed. It also can't tell whether the customer id lands on the new row. I want these tests to type into visible controls and let the form do the rest. If that exposes a form that loses typing, the form needs fixing, not the test.

So I'll drop the reflection and the dictionary and have the helper take plain name/value pairs as a ParamArray. It will hand them to a shared helper in `MembersTests` that clicks Add and types each value into its field. The members tests already have `Type`, made Friend so others can use it; it asserts the control is visible before setting its text or NumericUpDown value. Sharing that path keeps the list editors, members and calendar tests all driving the UI the same way. The alternative of keeping a per-test `PullInto` would hide the very faults I want to find. The helper will then close the editor and check that the screen is enabled, as now.

The assertions also need to be stricter. A `COUNT(*) = 1` on matching values passes even if extra or damaged rows exist alongside. For the town test, the department starts empty, which covers the first row entering an empty list. A GROUP_CONCAT of City, State and ZipCode over the whole customer must equal exactly "Lakeville NY 14480". For mutual aid, I'll seed "11111 Avon Fire" first, so the add happens beside an existing row. Then I'll assert the ordered, '|'-separated concatenation is exactly "11111 Avon Fire|54321 Lakeville Fire". That catches Add overwriting the current row, a duplicate, or a new row saved without the customer id, since the queries filter on `Customers_CustomerID`.

Edge cases I'm watching: the new row might not become current when it is the first in the list. A field might be hidden, which `Type` now reports by name. Closing might skip the save if the edit was never ended. The combo box and checked list box checks on the incident screen stay as they are, confirming the reloaded town, zip, state and department lists after close.

Elsewhere, the members and calendar tests move onto the same typing helper, and `OpenMembers` gains a way to start with no member. Whether each editor form actually saves typed rows under Mono probably still needs a look once these tests run the honest path.